Two problems in the suit-naming step. A finger that starts off the buttons and slides onto a suit button, as in gommeli, plain and team games, should not raise errors. When the computer wins the bid in gommeli, it should name the suit it holds most of. Today neither is reliable.

The release handling for the suit buttons probably assumes the touch also began on a button. A slide that begins on empty table space, such as the point (0, 1.2), and ends on "30" or "10" then likely hits a missing object and logs an error. I would rather make the end-of-touch path tolerate a missing start than block such slides, because players do slide. The kozBlank prompt must still be showing afterwards, so that a later tap chooses normally. Each game's test should do the slide, assert that Engine.Errors is empty, then tap as before.

For the computer's choice, I clone playerSuitCountGom before play, pass with "0" while "blank" shows and playTurn is 1, wait, and check koz. The expected value is the highest count in row starter−1. On a tie, the lowest suit index should win, matching how OrderByDescending followed by First resolves it.